When an ACPL program is typed in the IDE editor and run, the error list shows the wrong line for a compile error. Errors must point to the line where they actually are, otherwise users cannot find the faulty statement.

The editor text box keeps bare LF when the user presses Enter. Pasted or loaded text probably arrives with CRLF. My guess is that the path from the editor through the parser to the error list splits or counts lines on CRLF only. Then LF-only text collapses into one line, and the position_row in gridErrorList is wrong. I still need to confirm where the row is computed. The better fix is probably to handle both endings where the position is worked out, rather than rewriting the user's text in the editor.

The test needs the real WinIDE, shown, with an ACPL program created through env.Create. I set EditControl1 to four LF-separated lines with the undeclared assignment on line 3, then run it with the "runprogram" command. The test pins down that the first error row reports row 3. I clear IsDirty so closing the IDE in Finally does not stop to prompt.